PNG images that carry a resolution come out at the wrong size. A 72 dpi PNG can be read as 71 dpi. When a PNG is re-encoded as JPEG, its resolution can get lost. The embedded image should keep the PNG's own dpi, so placed sizes match what the author expects.

When the pHYs unit is 1 (metres), the loader turns pixels per metre into dpi by multiplying by 0.0254 and casting to int. That cast truncates. A 72 dpi image can store 2834 pixels per metre, and 2834 × 0.0254 is a little under 72, so it becomes 71. That changes the natural size of the image by more than a percent. Rounding with Math.Round before the cast fixes it, and the other unit branch stays as it is.

In the ConvertPNGToJPEG path, the result of JpegLoader.Load is returned directly. The JPEG may not carry the PNG's resolution, so the image would be sized at some default. I will set the resolution on retVal from dpiX and dpiY through its setters, _2 and _1. I do this only when retVal is not null and both values are positive, so an image with no pHYs keeps the JPEG's own handling. I assume png.cyq() and png._6() give the pixel width and height these setters expect; that still needs a look. Tests should check that a 72 dpi PNG is placed at its point size, both as PNG and when converted to JPEG.